When a crate breaks on the ground with a short destroyTimer (under a second), the crate is removed before its camera switch runs, so the switch to the second camera, the music and the dialog never happen. The switch should always happen and the crate should still be cleaned up.

DoBreak recurses over the crate's descendants and destroys each one, the root included, after destroyTimer, skipping children named starting with "bubsy" along with their subtrees. The root is also the object holding the DoSwitch Invoke. Judging by the one-second offset I plan to use, that Invoke probably fires about a second after the break. When destroyTimer is shorter than that, the root is destroyed first, the pending Invoke dies with it, and DoSwitch never runs. Making the timer longer is not the fix. Dropping the Destroy for the root and leaking the crate is not acceptable either.

Instead, DoBreak skips its Destroy when tran is the root, and DoSwitch destroys the root for whatever remains of destroyTimer after that second, clamped at zero. The pieces keep their own timing. beesCam also needs a look, because it iterates rigidbodies found at Start, and some of those may now be destroyed. The test should use destroyTimer 0.5: the piece is gone at 0.5s, and at 1s the dialog and camera switch appear and the crate is gone.